The route object no longer offers what the older screens and the new headless screen tests expect from it. Callers create routes with only a destination, a database and options, and leave out the extra options and the routing file. The navigation options page needs to read and change the route's options directly rather than through the mark's flags. It also needs the vehicle and engine parts under their familiar names, a readable summary of the options, and whether an undo is possible. Without these, those screens and tests don't build or work.

Today the RouteEx constructor insists on all five arguments. NaviOptions is read-only: it just casts Profile.Flags. The options page reaches past the route to _naviRoute.Mark.Flags to strip out the profile and engine bits. There is nothing that exposes the vehicle or engine part separately, nothing that gives a text form of the options, and nothing that says whether undo is possible. The screens and tests probably expect all of these on the route itself.

I give moreoptions a default of 0 and qmrfile a default of the empty string, so short calls compile. I need to check that an empty router file is handled like no file. For NaviOptions I add a setter, and it builds a new Profile instead of changing the flags in place. The existing Profile setter already invalidates the result and drops the Navi, so going through it means a new engine and a recalculation come for free. The new Profile keeps RouterDb, MoreOptions, Blocked and CurrentCourse, so setting the options doesn't quietly lose them. NaviProfile and NaviEngine mask Profile.Flags with VehicleMask and EngineMask and cast to the older eFlags names. That only holds if the bit values match, which still needs a look. RoutingOptionsInfo uses Profile?.ToString() so a missing profile gives null. CanUndo forwards to Undo.

The options page should switch to NaviOptions. Tests should check that setting NaviOptions drops the old result and keeps MoreOptions and Blocked. They should also check that NaviProfile and NaviEngine return only their own masked bits, and that the short constructor works.